When an existing governance connection is loaded into the connection dialog, the code casts `connection.Credentials` to `Basic` by hand before reading the user name. Credentials should come back already as the basic type, so the dialog can fill the user name without an unchecked conversion that could fail at runtime.

When a connection is picked, this handler stores it on `_governanceBaseFactory.GovernanceConfigPackage.Connection`. It copies the site URL, authentication type and access-token flag into `AddGovernanceConnectionViewModel`. Before copying the authentication type, it casts `connection.Credentials` to `Basic` to read `UserName`. The explicit cast means the property is declared with a broader type. If anything other than a `Basic` instance is stored there, the cast throws. The cast also hides the assumption that a connection always carries basic credentials. The plan is to make the connection model expose `Credentials` typed as `Basic`, so this code can assign it directly.

That change sits in the connection class, not here. Other places that set or read `Credentials` probably need a look, especially anything that assigns a different credential type or casts as this code does. A null `Credentials` would still fail at `basic.UserName`, both before and after this change. A test should load a saved connection and check that `SearchUserName` matches the stored user name.